After login, the user cache holds only the default delegation's code, not its readable name. Anywhere that wants to show the user's default delegation by name has to look it up again. The name should be loaded once at login, alongside the other defaults.

Right now the login path fills UserLoginCache from the row `c`. DefaultDelegacion is copied as a string, and the same goes for the default projects, exercise and invoice series. Nothing resolves the delegation code into its display name. I want UserLoginCache.DefaultDelegacionName filled right after DefaultDelegacion is set. That property probably still needs to be declared on the cache class, so I need to check that.

I'll reuse the existing TDelegacionRepository and its Select_Id_Registro lookup instead of writing a new query or joining the name into the settings query. Reusing it keeps this to a single-point change. I'm assuming that method takes the delegation code and returns a DataTable with a "Name" column, which I should confirm.

Edge cases: the lookup can return null, or no rows if the code is empty or stale. In either case I leave the name unset rather than throwing, so login still succeeds.

A test should check two things: a valid default delegation fills in the name, and a missing or unknown delegation leaves the other defaults intact without an exception.